Once a checkpoint has been saved, the terrain generator keeps spawning pieces regardless of how far ahead of the player the last piece ends. It should bypass the distance limit only while rebuilding up to the checkpoint. Separately, trampolines still appear too near the goal and should not.

The spawn condition accepts any step past the first whenever the "TerrainGenerator_HasCheckpoint" key exists. Its other branch compares lastSpawnedEndPoint against spawnPointEnd, but only when that key is absent. So a saved checkpoint turns off distance gating for the rest of the run, and terrain keeps being generated ahead of the player. I want the bypass to hold only while curStepsSpawned equals lastSteps, which is probably the step count to restore to. I'll guard both branches with the same combined expression so they stay exact complements. Once the count moves past lastSteps, spawning falls back to the position check. The checkpoint key itself is left in place, since other code probably reads it.

The trampoline guard checks curStepsSpawned plus trampolineManager.GetSkipSteps() against steps - 2. It ignores counter, the offset of the sub-island inside the current step. A trampoline late in a step can therefore still skip past the goal. Adding counter to that sum fixes it. A test should check that a resumed checkpoint run stops spawning once it is ahead of spawnPointEnd, and that no trampoline lands within skip range of the goal.